The chat conversation page misbehaves when it is opened a second time or when loading fails. Coming back to a conversation that was left earlier can leave its service calls cancelled from the start. Automatic refresh can stay active after the page has gone. When the first load fails and the page closes itself, the busy spinner keeps showing. Background refreshes also change the message list and list view off the UI thread. Reopening a chat should load and auto-refresh normally, a failed load should close cleanly with no spinner, and refreshes should update the UI on the main thread.

The page keeps a single `_serviceCallCancellationToken`, created once and marked readonly. It is passed to `SyncDataAsync` and probably cancelled when the page disappears. Once cancelled, a `CancellationTokenSource` cannot be reset. If the same page instance appears again, every call made with it is cancelled at once. So I drop the readonly modifier and, in the appearing path next to the `App.NotificationTarget` reset, replace the source with a new one whenever `IsCancellationRequested` is true. I only replace it when it has been cancelled, so a fresh page keeps the source it was built with. Whether the old source also needs disposing is worth a look.

The auto-refresh timer's `Elapsed` handler, `RefreshListAsync`, has to be wired up at the right moment. If the initial load fails, the page shows `ErrorWhileRetrvingRecordsKey` and pops itself. Disappearing then runs, which is where I expect the handler to be detached. Any subscription made after that point stays live on a page that is gone. I attach the handler before the load starts, with a `-=` just before the `+=`, so that appearing more than once never adds it twice. I still need to check that disappearing really detaches it, and that no other place in the file subscribes to `Elapsed` after the load. A second subscription there would bring back both the duplicate and the leak.

On that same failure path the busy indicator is never cleared. After `MasterPage.Instance.PopPageAsync()` I set `App.ShowBusyIndicator` to false, before the existing return of true that completes the gate. Clearing it after the pop means the spinner stays up while the page closes and is gone once it has closed.

`RefreshData` runs its sync and fetch inside `Task.Run`, and that is right for the network work. But it also reads `_messagesToBeDisplayed` to get the highest `MessageID` there, and it adds to the collection and resets `_conversationListView.ItemsSource` from the background thread. I move just those parts into `Device.InvokeOnMainThreadAsync`: the max lookup, which returns its value, and a block that adds the new chats and assigns `ItemsSource`. Moving the whole method onto the main thread would block the UI during the sync, so I don't do that. `UpdateReadStatusAsync` stays after the add has finished, so messages are still marked read only once they are on screen.

Tests should check three things. Disappearing and then appearing again gives a token that is not cancelled and a working refresh. Appearing twice leaves exactly one `Elapsed` subscription, and a failed load leaves none. After a failed load the busy indicator is off. If it can be tested, a refresh should change the collection only on the main thread.